Objects near a city don't always fade it when they should, and sometimes they fade the wrong part. The manager rounds positions to the nearest cell, but the city's cells are built by flooring and truncation. A negative x also corrupts the packed id. Positions and cells need to produce identical ids so hit tests match reliably.

Right now `AddId` rounds `p.x` and `p.z` with `Mathf.RoundToInt`. The city cells come from flooring and truncation. So a position at 3.6 gives id 4 here while it lies in cell 3, and half the positions near a cell edge miss. There is a worse problem with the packing `x | z << 16` on both sides. When x is negative, its two's-complement high bits are all set, and the OR wipes out z entirely. Every negative-x cell then collides regardless of z. I'll floor both coordinates, since a point belongs to the cell it lies in. I'll also mask x with `0xffff` so it stays in the low 16 bits. The same mask has to go into `CityAlphaHitTest` in the same step, or ids stop matching.

One thing still needs a look. The city side adds the collider offset to a truncated world position, and truncation differs from floor for negative values. Those cells may still be off by one below zero. Negative z needs nothing extra, because its shift keeps the sign and both sides pack it identically.

A test should pin down three cases. First, 3.6 maps to cell 3. Second, a negative-x position with different z values yields distinct ids. Third, the manager and the city produce equal ids for the same cell.